The slider control's painting code is hard to read. The per-step spacing value has an opaque name, and the thumb and tick calculations carry casts to double that add nothing. Sibling TPU controls are getting the same tidy-up, so this one should match. The goal is clearer names and simpler arithmetic in the paint routine. The drawn output must not change: the thumb and the ticks should land on exactly the same pixels as today, including the integer rounding of the step size.

The paint routine works out how many pixels one step covers. It takes the track width, subtracts half the thumb image width, and divides by m_Delta. It then uses that value to place the thumb, counting from m_Minimum, and to draw one tick for each integer from m_Minimum to m_Maximum. The result is stored in a local called num. The division happens in integers and is only then cast to double, which the comment illustrates: 176 minus 6, divided by 10, gives 17. Later, each integer offset is cast to double again before it is multiplied by num. None of these casts changes a result; they only make it harder to see what is computed.

I'll rename num to pixelsPerStep and drop the explicit casts. The division stays integer, because the operands are not touched and the result is implicitly widened when assigned to the double. The integer offsets also still promote to double in the multiply. That keeps the current truncation, which the comment documents. Making the division floating-point would shift some thumb and tick positions whenever the division has a remainder, and that is not the point of this pass. The comment needs a small rewording because there is no longer a cast "before" anything, but the worked example stays. The sibling controls (progress bar, text box, log view, validation range) are probably getting the same rename-and-uncast treatment, so this fits with them.

A test should pin the pixel output for known inputs. With the example's dimensions, the step should be 17 px. The thumb X should be (value − Minimum) × 17 plus the image width. Each tick should be at (i − Minimum) × 17 plus m_Spacing plus half the image width. Comparing these before and after the change confirms nothing moved.